In the invoice items form (frm_Notas_Faturamento_Itens), the product code field does nothing it is supposed to. Entering it shows no "Código do Produto." hint, leaving it does not tidy the field, the search key does not open the product lookup, and typed characters are not filtered. The field should behave like the product field in the other item and order forms.

In frm_Notas_Faturamento_Itens the methods txt_Produto_GotFocus, txt_Produto_LostFocus, txt_Produto_KeyDown and txt_Produto_KeyPress have the right names and signatures, but none of them declares which event it handles. In VB.NET a method named after a control event is not wired up by its name. So, unless the designer file adds them with AddHandler (which I still need to check), none of them runs. That is why ComFocus never shows the hint, SemFocus never runs on exit, pressing Cd_Campo_Pesq never calls btn_Produto_Click, and Letras never filters keystrokes. The same gap exists in the orders, budget, counter-budget and requisition forms, so I am fixing those in the same pass. In the requisition form the toolbar button clicks are affected too.

I am adding a Handles clause to each method instead of calling AddHandler in Load or the constructor. Handles keeps the wiring next to the code, and it is how the rest of the project probably binds events. txt_Produto must be declared WithEvents, which is the designer default. I have to confirm the designer does not already attach these handlers, because then every event would fire twice. A test should check that focusing the field shows the hint, that the search key opens the lookup, and that a keystroke passes through Letras exactly once.